In the RENDATOR form code, several local variables and fields have names that say nothing about their purpose, such as num1, num, eventArgs and foa. This makes the keypress filter, the speed write-back and the file-dialog checks hard to read and easy to misread. Rename them to describe what they hold. Behaviour must stay exactly the same.

In txtBNVolume_KeyPress the key code sits in num1. It is tested against the codes for '0' and '9' and against backspace (8), and it is set to 0 for any other key before being written back to e.KeyChar. Naming it key makes that filter read as what it is. The Char.Parse results also carry a redundant (char) cast, since Char.Parse already returns a char. I can drop it without changing the Convert.ToInt32 result. In the smoothing loop, num holds wdmatrix[i][j].index and is used to index INRIX, so index is the honest name. In the other file, eventArgs is a short holding the ShowDialog result compared to 1, and foa is set from chkArterial. They become dialogresult and arterial.

Renaming the public field foa means I need to check every other reference to it across the project, not only the three in that file. The locals are self-contained. Nothing in the logic changes. That includes the non-short-circuit | and & operators, which I leave as they are. A test should confirm that digits and backspace still pass through the volume box, that other keys are swallowed with Handled set, and that the arterial path still runs processToWmatrix.